Two gameplay bugs need fixing. First, a player can get around the per-turn movement and spawn limits just by triggering the timed wait. When the turn resumes, the piece's remaining movement and the spawn count are back at their full values. Only a real new turn should reset them. Second, drawing cards is fragile. Once the deck is empty, a draw should do nothing: no error and no phantom card. Each successful draw should put exactly the card that was drawn into the drawing player's hand. Clients should also see the correct number of spawns left.

Today every state transition goes through ChangeState. It always replaces _PlayerMvmt with a fresh dictionary, and for a player-turn state it runs StartPlayer1Turn or StartPlayer2Turn. Those reset _spawnsLeft to spawnsPerTurn and record _previousPlayerTurn. The delayed resume in DelayAction also calls ChangeState(_previousPlayerTurn). So a pause, probably entered through a GameWaiting state, goes through the same path as a new turn. Resuming hands back full movement for every piece and full spawns. That is the exploit: move partway, wait, then move again past the budget.

I don't want to add a flag to ChangeState or special-case the turn start functions. The cleaner fix is to treat the resume as a plain state restore: DelayAction writes _previousPlayerTurn straight into _gameState.Value and skips the turn-start side effects. Entering GameWaiting goes through ChangeState, so that must stop wiping the movement dictionary. I'll reset _PlayerMvmt only when the new state is not GameWaiting. Now nothing resets the budget on the way in or the way out. Because the dictionary is no longer recreated on every transition, _PlayerMvmt and ToRestor should start as empty collections rather than null. Any lookup before the first real transition then stays safe.

_spawnsLeft is a plain int. Only the server's PlayerSpawnServer decrements it, yet the click handling reads it to decide whether a spawn is allowed. That check can run on a client whose copy never changes. I'll make it a SyncVar<int> starting at 2 and switch every read and write to .Value: the decrement, the debug log, the spawn guard, and both turn-start resets. This uses the same sync mechanism already used for _gameState.

For cards, the static DrawCard calls DrawCardServer and then immediately adds _drawnCards[^1] to the player's hand. That reads from a list the server call may not have updated yet on this side. It may even still be null. It can also pick up a card other than the one just drawn. The add belongs next to where the drawn card is actually created. So once the instantiated card is appended to _drawnCards, I'll add that same Card to the hand if player.IsOwner. Separately, Deck.DrawCard divides by inst._cards.Count, and when the deck is empty that count is zero. The deck side will return null for an empty deck. Here I'll take the drawn card into a local variable and return early on null, before Instantiate runs. That way no object is spawned and nothing reaches _drawnCards or the hand.

One edge case: a draw from an empty deck must leave the hand count unchanged. Also, the random index still comes from Floor(Range(1f, 52f)) and is reduced modulo the remaining count inside Deck. That behaviour doesn't change.

Tests should pin both behaviours. For the deck, I'll keep drawing past exhaustion, with more draws than there are cards left. Then I'll assert that the deck's card list is empty and that the hand holds only the cards actually drawn. For movement, I'll move a piece partway, wait out the delay, and then try to reach a tile that would need more movement than the original budget. I'll assert that the tile stays unoccupied, proving that waiting no longer refreshes _PlayerMvmt.